When the explorer tree selects the Sent THRU folder, the explorer first asks whether that folder has read permission. Our distribution test goes straight to the folder and never makes that query, so a failure on this path goes unnoticed. The test should ask the same question first and confirm the folder reports no server permission.

Right now the test takes the folder from `Until(() => SentThruFolder.Find(explorer.Model))` and passes it straight to `explorer.Browser.Navigate`. The explorer does more than that: on tree selection it runs a `Has.Permission(NORSALIOPermissions.READ)` visitor over the folder. In the model utils visitor, `Visit(CustomFolder)` calls `customFolderProcessor` without checking it. If no custom-folder converter was supplied, that call probably throws, and the Sent THRU folder is probably handled as a custom folder. I am guarding that call so `result` keeps its last value when no converter exists. I prefer that to giving `Has` a converter for custom folders, because "no permission" is the correct answer for this folder.

In the test I keep the found folder in a local, call `Accept` with a `Has` for READ, assert that `Yes` is false, and then navigate as before. A navigation updates the folder's data before the folder becomes current. So the Move dialog controller also needs to listen to `CurrentFolderChanged`, set `OkButton.Enabled` from `CanMoveTo`, and unsubscribe in `Dispose`.